The HTTP-driven tests against the running site cannot check what the business layer wrote or read. The tests' process does not open the same SQLite database as the started site. Tests need to use the site's database and run one at a time, so state does not collide.

Right now PageClient only talks to the site over HTTP at Site, which comes from MYINFO_SITE or a local default. Any test that calls the business layer directly probably ends up on whatever path DataAccessLayer.SqliteHelper.DatabasePath resolves to inside the test process, not the site's App_Data/MyInfo.db. So tests cannot set up or verify data the site actually uses. I'll add a static helper that points DatabasePath at the site's database. The path is built relative to AppDomain.CurrentDomain.BaseDirectory, climbing out of the test build output to site/App_Data/MyInfo.db. That relative depth probably assumes the usual bin/config/framework layout, and it needs a check if the output folder changes.

Because both processes, and possibly several tests, share one SQLite file, I'm turning off xUnit test parallelization for the assembly. That avoids lock contention and tests stepping on each other's rows. A test should call the helper, write a record through the business layer, and confirm the page served over HTTP shows it.